The horizontal scroll helper for the live-selection screen carries misspelled local and field names: panleWidth, distant and curPostionX. The sibling helpers for players, guns and helmets share these misspellings, and other scripts in the project have similar ones. The names make the code harder to read and search, and they invite new typos when someone copies the pattern. Rename them to their correctly spelled English forms across these helpers. Behaviour must stay exactly the same: content width, item scaling and arrow visibility should not change at all.

Right now this helper keeps the content width in a private field, panleWidth. It sets the field from the number of live entries, itemSpacing and twice itemEdgeSpacing, then applies it to the content's sizeDelta. In the per-frame scaling loop it computes a local distant, the absolute offset of each item from the container centre. That value gates the scale formula (when it is at most itemEdgeSpacing) and feeds into it. For the arrows it reads curPostionX from the negated anchoredPosition of the scroll panel. It compares that value against half a spacing for the left arrow and against panleWidth minus containerWidth minus half a spacing for the right arrow. Each misspelling is consistent within the file, so nothing is broken. They are just typos that the player, gun and helmet helpers repeat.

The fix is a pure rename: panleWidth to panelWidth, distant to distance, curPostionX to curPositionX. I keep every expression, comparison and constant as it is, so the content size, the scale curve and the arrow thresholds come out identical. I considered pulling the shared width, scale and arrow logic into a common base class, since four helpers clearly duplicate it. That would be a real refactor, though, with its own risk, and it would mix a behavioural-neutral cleanup with structural change. A rename keeps this easy to review.

panleWidth is private and not serialized. It carries [HideInInspector] only on scrollDisable, not on the width field, so renaming it should not break any Unity serialized data in prefabs or scenes. Still, I should confirm that nothing reaches the field by string or reflection. distant and curPostionX are locals, so they carry no such risk. The same renames belong in the sibling helpers: PlayerScrollRectHelper also has startPostion, and GunScrollRectHelper and HelmetScrollRectHelper each have their own panleWidth. The broader cleanup also corrects LoadEvenetType to LoadEventType. Since that is a type name, every reference must move together or the build fails. I need to search the whole project for leftovers of each old spelling.

Testing is mostly about no regression. The project must compile with no stray old names. Then a check should confirm that for a known list, the content width still works out. The code comment gives the example of 5 entries, spacing 300 and padding 450, which comes to 2100. Item scale at a given offset and the arrow toggles at the start and far end of the scroll should also be unchanged from before.